The mini-game main state opens and closes its menu panel by passing a bare index, 0, to setActivePanel. The literal says nothing about which panel it means and will silently point at the wrong one if the panel order changes. The panel should be named explicitly.

In stateAction, the state opens the menu with setActivePanel(0, true) and casts the result to Menu_MiniGame. In endAction, when the MiniGameSceneManager instance is not null, it calls setActivePanel(0, false). Both calls assume that slot 0 is the mini-game menu. If the panels are reordered or a new one is inserted ahead of it, the cast quietly yields null, or the wrong panel gets closed. I want both calls to name the panel through the manager's ePanel enum, using ePanel.MiniGame cast to int.

I'm keeping the cast at the call site instead of adding an enum overload of setActivePanel, so the manager's signature stays as it is. I still need to check that ePanel.MiniGame really has the value 0. Otherwise behaviour changes. The null check on the manager in endAction stays as it is. A test should confirm that entering the state activates the Menu_MiniGame panel and that ending the state deactivates that same panel.